The web result type is still called SynergyWebResult even though the code lives under the Pelberia namespace. The old name is confusing and out of step with the product's branding. Rename the type to fit the Pelberia naming and update every use, including the GET and SOAP response parsing in this service. Replies from the server must still deserialize exactly as they do today.

This service parses server replies into a generic result type named SynergyWebResult<string>, using its static Deserialize with a serializerRoot. There are two places. The GET path passes the raw response string straight in. The SOAP path cuts out the text between the "<methodResult>" tags and wraps it in a synthetic "SynergyWebResultOf"+type root element before deserializing. I am renaming the type to PelberiaWebResult and updating its declaration wherever that lives, plus every other reference in the project, which still needs a search.

The synthetic root element name "SynergyWebResultOf" + type, with its tempuri namespace, should stay as it is. That string is part of the XML the deserializer expects, and serializerRoot probably depends on it. It may also match what the server sends on GET. Renaming it along with the class could quietly break parsing, so I leave that string and the comment about it alone.

A test should deserialize a sample GET body and a sample SOAP envelope through PelberiaWebResult<string>. It should check that the values and error fields come out the same as before the rename.